When a drama script line has bad command parameters, the parser still keeps a half-filled command and builds an error message that is never shown. Some malformed lines can also raise an index error. Broken lines should be reported and skipped.

Right now, after the command name is resolved, an instance is created from s_cmd_types and its Parse is called on datas. If Parse throws, the catch formats a message with the row number, command and exception text, then drops it. The partly filled script is returned anyway, so later code runs a command in an unknown state and nobody learns why. Earlier, the lookup of the command already returns null for some caught exceptions. An IndexOutOfRangeException there is not one of them, so it probably escapes when datas is too short. I'll catch it alongside and return null.

For the Parse failure I'll log the existing message through Debug.LogError and return null, matching how the earlier failure paths already yield null. I'll also fix the comment. Callers need a look to confirm they handle null. Tests should pin down that an empty or short line returns null and that bad parameters log an error and return null.